Each report and holding query class keeps its own private list of the filter parameter names it binds, and the lists have already drifted. The other-assets list lacks PPFAccoID, and no list has PPFTranID. The new paged table views need the same filter parameters, but they arrive as DBParameters rather than ProcessParameters, and nothing currently turns those into bound query parameters. There should be one shared set of filter names that every query binds the same way, whichever parameter type the caller passes.

Right now QueryParameters.From takes a ProcessParameters and an explicit list of names. It binds each name to the value given under it, or to DBNull when the value is missing. NLDAL and WMOtherAssetsReportDAL each pass their own private FilterNames array, and those arrays differ: one has PPFAccoID and the other does not. A query that references a name its caller never passed fails to bind. Adding PPFTranID for the new PPF queries would mean editing every copy. The real cause is that the list is duplicated, so I'm moving FilterNames into QueryParameters. It will hold MembID, GrouID, PPFAccoID, PPFTranID, DemaAccoID, ScriID, StartDate and EndDate. Callers can then drop their private copies.

I'm keeping the params signature. With no names it falls back to FilterNames, and existing callers that pass names still get exactly those names. That is lighter than a separate overload for ProcessParameters. For DBParameters I'm adding an overload of From, plus a Value helper that returns the raw value or null, because TableViewDAL probably needs single values when it builds its filtered SQL. DBParameters comes from Bralerio.Shared, so the file needs that using. One edge case: binding every filter name is harmless for queries that never use some of them, as long as Npgsql ignores unused named parameters. I should check that in the data layer.

The other changes are to remove FilterNames from NLDAL and WMOtherAssetsReportDAL, switch them to the no-names call, and update their summaries. A test should show that a missing or null value binds as DBNull, that the no-names call yields all eight names in order, that passing names still narrows the set, and that both overloads agree for the same values.